When brightness or contrast is changed in the frame settings, the result is wrong. Grey pixels, such as black-and-white film and the white sprocket hole, ignore brightness. Lower brightness makes the picture partly transparent, and contrast does not reach the output. Brightness and contrast should act on every pixel, with full opacity kept, and a test should cover this.

Today `ShowColorChangeResult` uses a colour matrix that also scales alpha by `brightnessF`, so dimming turns pixels transparent. It applies the matrix with `ColorMatrixFlag.SkipGrays`, so any pixel with equal R, G and B is left out. That covers all black-and-white film and the white hole. It also draws `img` after `AdjustContrast` has produced `changedBitmap`, and `img` is probably the unadjusted source, so the contrast step is lost. I will keep alpha at 1, use `ColorMatrixFlag.Default`, and clone the contrast-adjusted bitmap into `img` before drawing. With a real brightness factor, the callers that pass 0 as brightness would black out the frame, so they need 1.

For brightness and contrast, the existing test only presses buttons and checks the text fields. I want it to pin down pixel values. Contrast 10 should give G near ((G/255 − 0.5)·1.21 + 0.5)·255 within ±1. Brightness at 50 % should halve that. A grey point in `fullyTestedImage` at width·3/64, mid-height should read 126–129, which is the halved white hole. Afterwards the test resets brightness to 100 so the later field checks (90, 10, 1.1) still hold.